When a shared or assembly bundle load fails in AssemblyBundleLoader, the loader is left stuck in its in-progress state with stale data, so Reset and later load requests stop working. Failed loads should end cleanly, leaving no table or prefab, and the loader should stay usable.

Today the shared-bundle load unloads any previous mSharedBundle but leaves mSharedTable as it was. When the bundle path can't be loaded, it only sets success to false and returns. mBundleRequest and Phase stay wherever the load left them. The assembly load has the same shape. So after a failure the loader probably still looks busy. Reset, and any new load that checks Phase, is likely blocked or confused. A stale mSharedTable from an earlier load could also be taken as valid.

I'd rather mark the failure as a finished state than add a separate error phase. Callers already wait for SharedDone and AssemblyDone. They can tell a failure apart because the table or Prefab is null. That means clearing mSharedTable up front and, on any failure, nulling mBundleRequest and setting the matching Done phase.

I still need to check that Reset and the callers handle a null table and a null Prefab. A test should force a bad path and assert the Done phase, the null result, and that a later load succeeds.